The loop that lists the assignable axis numbers casts the controller's static data to the base controller type three times in one line. That makes it hard to read and maintain. The aim is the same list of axis values from plainer code.

The loop starts at Axes.FirstAssignableAxis and stops before FirstAssignableAxis plus MaxAxes, adding one parameter value per axis number. Each of the three reads of _controller.StaticData is wrapped in an explicit cast to Jalvador.SharedLibrary.XSD.baseController_t. No other file is being touched, so StaticData probably already exposes Axes through its declared type, which makes the casts redundant. I want to read the members straight off _controller.StaticData. I'm not introducing a local variable, because dropping the casts alone already makes the line readable.

The bounds stay exactly as they are: a first axis of 1 with MaxAxes of 4 still gives 1 through 4, and MaxAxes of 0 still gives nothing. The comment above the loop still says a cast can throw InvalidCastException, and with no cast left that wording needs a look. I also need to confirm the declared type of StaticData really carries Axes, or this won't compile. A test should check that the produced values run from FirstAssignableAxis through FirstAssignableAxis + MaxAxes − 1, and are empty when MaxAxes is 0.